The last background image never appears because the random draw only ever yields images 1 to 29. In game mode, the pause check also accepts a second key code besides P. Every background image should be reachable, and only P should toggle pause.

In ChangerFondEcran, the index is computed as (int)(RenvoyerAleatoire() * (_NB_IMAGES_FOND - 1) + 1). The comment says the draw is below 1, so the truncated result runs from 1 to 29, and the highest-numbered image is never chosen. That is an off-by-one. I multiply by _NB_IMAGES_FOND itself so the range becomes 1 to 30, with a uniform spread across all images. I could instead add 2 or round the result, but both would skew the distribution. The comments need updating to match. A test should stub the draw near 0 and just under 1 and check that the names are Image1 and Image30.

In the key handler, KeyValue reports 80 for both p and P, so the extra comparison with 112 never matches the letter. That value is probably the F1 key code, so F1 may currently pause the game by accident. I keep only the check against 80.